Tidy up getWindowsUser without changing what it does. Today it declares a placeholder string that is never assigned and gives the identity variable an unclear name, wUser2, which makes the method harder to read than it needs to be. Callers should still get the identity name or an empty string.

At present getWindowsUser declares wUser as an empty string and never assigns it again. It then fetches the current WindowsIdentity into a variable called wUser2 and returns its Name when the identity is non-null and the name is non-empty. Exceptions are swallowed. There is a second try/catch block whose body still needs a look, and if nothing returns earlier the method returns wUser, which is always "". The placeholder adds nothing, and the name wUser2 suggests a second user string rather than an identity object.

I will rename wUser2 to identity, drop wUser, and return "" directly at the end. Control flow, the null and empty check, and the swallowed exceptions stay as they are, so behaviour does not change. This matches the cleanup in the sibling files, which remove redundant casts and temporaries. A test should pin down that a non-empty string comes back under a normal Windows login, and that the method never returns null.